In the online version check menu, local variable names mislead about what they hold. The update button's width ratio is stored under a name that calls it an X position. The status bar's font scale and font height go into variables named as a texture size and a text scale. Rename them so they say what they actually mean. Keep behaviour exactly as it is.

In the version-check state, the update side button is built with a Y position of 0.85 and a value of 5.0. The constant for 5.0 is named updateButtonX, but in the MenuBase.SideButton constructor that argument is a width ratio, not a horizontal position. The VisitSocialSites state has the same confusion. It steps x and y variables that are really the button's Y position and its width ratio. Likewise, SetInfoText calls m_StatusBar.GetUsedFont and gets back a Vector2 and a float. It names them textureSize and textScale, then passes them straight to Menu2Helper.CreateText. That reads as if a texture were involved. The values are probably the font's scale and line height. In the social-sites state, that height is divided by Screen.height to space lines.

I'll rename locally: updateButtonWidthRatio, fontScale and fontHeight. The call sites and argument order stay untouched. Renaming the SideButton or GetUsedFont parameters themselves is tempting, but it would ripple into other callers. Changing names at the use sites is enough to fix the misreading. The VisitSocialSites state gets the matching renames so the two read the same. There is no behavioural change. The only check is that the same values still reach the same arguments, so the button and info text appear unchanged.